Two things go wrong when processing a clip. When the RAW file is moved to a custom RAW target and the clip has no WAV of its own, the bundled fallback WAV gets copied into the clip's DNG folder as if it were the clip's audio. Only a WAV that actually sits next to the clip should travel with it. Separately, the "middle" thumbnail is not always the middle frame. With five frames the second frame is picked instead of the third. Thumbnails should show the true middle frame so that previews represent the clip fairly.

In both custom-target branches, the code moves the RAW file and then asks `GetWavFileName()` for the audio. If that file exists, it copies it into the folder from `GetDngFolder()`. The existence check is the only guard. Since the name can point at a bundled fallback WAV rather than one beside the clip, the fallback gets treated as clip audio. I will also require that the WAV's directory equals `ProcessFile.DirectoryName`. `File.Move` is the static call, so `ProcessFile` probably still reports the original folder, and that is exactly where the clip's own WAV lives. The comparison is plain string equality. That relies on `GetWavFileName` building its path in the same form as the file's directory, which probably holds but is worth a glance there. I keep the check at the call sites rather than changing `GetWavFileName`, because other callers probably want the fallback.

For thumbnails, `m` comes from `Math.Round(fileCount / 2.0, 0)`, which rounds halves to even. Five files give 2.5, which becomes 2, so index 1 is used, and the old comment even records this. With `MidpointRounding.AwayFromZero`, five gives 3 and index 2, which is the middle. Seven still gives 4 and four still gives 2, so even counts and counts like 3 and 7 are unchanged. A single file would give 0.5, which rounds to 0 and would make `m - 1` negative under the current rounding. Whether one file reaches this branch needs a look, but away-from-zero gives 1 and index 0 either way. The comment has to be rewritten to match.

Tests should extract a five-frame clip and assert that the middle thumbnail copied into the thumb folder is the frame at index 2. A second test should run the custom RAW target path for a clip with no WAV beside it and check that no WAV lands in the DNG folder. When the clip does have its own WAV, that WAV should still be copied.